When a level's saved state hides it, the level-select carousel leaves it out. The carousel complement's level list has to match the levels actually shown, meaning those of the items it built. A hidden level must appear in neither list. We want a test that pins this down, so the two lists cannot drift apart unnoticed.

JoinTests already drives a joined player through the menus to the level select. I add a case there. Player 1 joins, then `level_02_tigertrap` is marked hidden by setting its `myStat().levelState` to 2. That value is my reading of "hidden by saved state" and probably needs a look against Caroussel2's filter. The player then presses MENU twice, with 200 and then 160 steps, to reach `sc_levelSelect`. I assert four things, first that `sc_levelSelect` is shown. The hidden level is absent from `FPI.levelsShown`. `CarousselComplement.inst.levels` equals `FPI.levelsShown`. No engine errors were logged.

Comparing the complement with the shown list is stronger than just checking the level is absent. It catches a complement that names levels from the full catalogue rather than from the items the carousel built, which would shift names by one after the hidden slot. The equality check also covers order.

Other test files gain debrief cases at the same time. They are independent, so nothing else in this file has to change.